Several members across the C1InputPanel element classes are now properties, for example the effective style's HorizontalAlign, a BoxStyle's LeftBox, Element, DropDownVisible, IsReadOnly and ContentText. Call sites in this text-box element still invoke them as methods, so the file no longer compiles. It needs updating to the property form.

In the text box element's style sync, the code switches on GetEffectiveStyle().HorizontalAlign() to choose the TextBox alignment. In OnActivated, it checks GetStyle().LeftBox() != null before calling Invalidate. Both members are now properties, so these calls fail to build. The fix is to drop the parentheses and read them as properties: HorizontalAlign in the switch and LeftBox in the null check. The logic stays the same, including the short-circuit order of IsLayoutRequested, SetFlag, the GetStyle null check and the LeftBox check.

Other files make the same shift: Element, DropDownVisible, IsReadOnly, ContentText, and BackBrush on the style. I leave GetStyle(), GetEffectiveStyle() and IsLayoutRequested() as method calls here, since nothing suggests they changed. LeftBox.BackBrush() elsewhere also still appears as a call. A clean build is the real check. A light test could confirm that text alignment still follows the style and that activation invalidates only when a LeftBox is present.